Picking a board tile that sits exactly level with the centre on one axis (a zero horizontal or vertical offset) leaves the clue stuck: it never centres, IsZoomed stays false, and its button never enables. Every tile, whatever its position, should zoom to the centre and become usable.

StartCentering takes magX and magY as the offset from startPos to endPos and picks a sign per axis, but every branch uses strict comparisons. When either offset is exactly zero, none of the branches shown match. Unless a later branch catches it, no CenterPiece coroutine starts, so the piece stays put and never reports IsZoomed. The doc comment even states this outcome. I could add separate branches for zero offsets or pass a zero sign, but the simplest fix is to treat zero as positive: magX >= 0 and magY >= 0 in the branches that pick +1. Both zero then falls into the first branch, and a zero X with negative Y falls into the (1, -1) branch.

This relies on CenterPiece not overshooting an axis whose offset is already zero when given a positive sign. I need to check that it clamps to endPos at the first step. I'll also rewrite the summary to match. A test should pick a tile aligned with the centre on one axis and assert that it ends at Vector3.zero with IsZoomed true and its button enabled.